The code that merges keys into a large key (quad and double) and splits them again is hard to follow because its local names say the wrong thing. A flag named like an "open" state actually records whether a key holds a macro. A counter named `isnotset` counts keys that do have a macro, which is the opposite of what the name says. The split loop's names are also unclear. I want these names to match what the values mean, so the merge and split rules can be reviewed and changed safely. Behaviour must not change at all.

In the quad branch, the code checks the anchor key and keys 2 to 4. For each key it looks at the bank 1 slot and then the bank 2 slot (scan code plus `layer2offset`). A key counts as holding a macro when `RemoveA0Macro` leaves something other than "" or "00 00". The results go into `isopen`, `isopen2`, `isopen3` and `isopen4`, and `isnotset` is incremented for every non-anchor key that holds a macro. These values drive three outcomes. If the anchor and another key both hold macros, a confirmation dialog appears. If the anchor is empty and more than one other key holds a macro, the merge is refused. If exactly one other key holds a macro, that macro moves to the anchor. The double branch repeats the same pattern with `isopen` and `isopen2`.

The names are the problem. `isopen` suggests a window or an available slot, but the value means "this key has a macro". `isnotset` is worse: it is incremented exactly when a macro is set. So a condition like `isnotset > 1 && isopen == false` reads as the reverse of what it tests. The comments above these blocks already describe the real meaning, which shows the names drifted. I will rename them to `hasmacro`, `hasmacro2`, `hasmacro3`, `hasmacro4` and `macrocount`. Then the conditions read the way the comments describe them.

In the split path, `foundcname` records whether the current scan code appears in the linked key list, and `scondtile` holds each linked scan code read from the type 10 macro. I will rename these to `foundcurrent` and `linkedsc`. `bank1index` is computed as `0 + scondtile`, and the zero adds nothing, so it becomes just `linkedsc`. In the redraw, `x11`, `y11`, `x21` and `y21` are plain copies of `x1`, `y1`, `currentx2p` and `currenty2p`, used only once. I will pass the originals directly to `DrawImage` with the same width and height arithmetic.

The repeated `RemoveA0Macro` comparisons invite a bigger change: a helper that takes a scan code and checks both banks. That would remove a lot of duplication, and it is probably worth doing later. I am keeping this to a rename on purpose. A pure rename can be checked line by line for equivalence. Restructuring the checks would mix a behaviour risk into a readability change. Each branch redeclares `hasmacro` in its own block, as `isopen` was, so there are no scope clashes.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still need to search the file and make sure every use inside each block is renamed consistently, including the `winner` selection and the `else if` in the double branch. A missed occurrence would fail to compile, because the old name is no longer declared anywhere. The warning text, the trailing comma handling on `keyseton2` to `keyseton4`, and the message box strings stay exactly as they are.

Tests should pin down that behaviour is identical. A quad merge with only one non-anchor macro should move that macro to the anchor in both banks. Two such macros with an empty anchor should be refused. An anchor macro plus another macro should bring up the overwrite prompt, and cancelling it should leave the tables untouched. A double merge should follow the same rules. A split should strip the A0 link bytes in both banks for every linked key, and also for the current key when it is not in its own list. The redrawn background rectangle should be the same as before.